In the factory edit-parameter dialog, three button handlers each repeat the same few lines that clear locEditdata and refill it from the text boxes: add channel, OK, and save file. The copies could drift apart, so a later fix to how the text box values are read might reach one handler and not the others. I want this done in one place that every handler uses, with no change in behaviour. Two comments also need rewrapping so their lines break at a more even width. Nothing the user sees should change.

Today ButtonAddChannel_Click, ButtonOK_Click and ButtonSaveFile_Click each clear locEditdata and then add the Text of every TextBox in textBoxList, in list order. The loops are the same in all three. Only what surrounds them differs. Add channel passes the list to BlueBlx.AddChannels and then rebuilds. OK and save file pass it to BlueBlx.CheckLocEditdata and return early if that fails. Three copies of one step is the whole problem. If someone later changes how values are read, for example trimming them, they have to remember three places.

I'll add one private method, TakeTextBoxValues, with a short summary comment: it replaces locEditdata with the current text box contents. Each handler calls it in place of its loop. I'll keep it small and free of side effects beyond that list. I won't fold the CheckLocEditdata call into it, because add channel deliberately skips validation, and merging the steps would change that path. The method also won't rebuild the UI. Each caller keeps its existing comment, its order of operations and its early return, so behaviour stays exactly the same. locEditdata still reflects the boxes before validation, as it does now.

On edge cases: an empty textBoxList still leaves locEditdata empty, the same as now. The order of values still follows textBoxList, which BuildEditList probably fills in display order, so channel data stays lined up. The method clears the existing list rather than making a new one. That matters because locEditdata is passed by ref to AddChannels and CheckLocEditdata, and probably other code keeps a reference to the same list object.

While I'm in the file, I'll rewrap two comments without changing their wording: the lastChannel note about unbroken runs, and the maxchan example above the buttonAddChannel.Enabled line. Nothing else needs to change. A test should confirm that each of the three buttons still sees exactly the typed values. For add channel, edits made before clicking must survive the rebuild. For OK, a failed validation must leave the dialog open and extDatasrc untouched. For save file, the written values must match the text boxes.